A LuckyNumDAL built from an explicit connection string behaves differently from one built with the default constructor. Its v_L_LuckyNum and v_L_LuckyNumConfig view reads are change-tracked instead of untracked. Both construction paths should treat these read-only views the same way, so that results don't depend on which constructor a caller used.

The parameterless LuckyNumDAL constructor creates CDBEntities and sets MergeOption.NoTracking on v_L_LuckyNum and v_L_LuckyNumConfig. The comment there even notes that the string constructor leaves the default merge option. So a DAL created with a connection string tracks view rows. A config read before an update on the same instance can then hand back a cached, stale entity instead of the fresh values. Sharing one instance across calls is exactly where this bites. The fix is to apply the same two NoTracking settings in the string constructor and drop the comment about the difference. A shared helper or constructor chaining would also work, but two lines mirror the existing code most directly.

The test should pin this down by using one DAL instance throughout. It calls getALuckyNumConfig first so the view row would be cached if tracked. Then it calls updateLuckyNumConfig, reads again, and asserts that all seven fields reflect the update. Whether NewDAL uses the string constructor is probably the case, but it still needs a look.